The test helper base class can only drive a game by pressing buttons one frame at a time, and it runs each game frame through a reflection call written inline. That is enough for menu tests but not for gameplay tests. Those need to hold a button across several frames, to start from a room with no decorations, water or exits, to move a character or spawn a monster on a chosen cell, and to advance the world for a number of frames the way the real update loop does. Without this, movement, combat and NPC behaviour cannot be tested.

Right now the button helper sets the held state for a pad, clears `_PadOld` so the buttons count as new presses, and then either calls `checkMenuPress` or invokes the private `checkGamePress` through reflection inline. Gameplay tests need a held button that is still down from the previous frame, so `_PadOld` must not be reset. I will move the reflection call into a small private helper named `game`. The existing path and a new `keep` helper can both use it. `keep` holds buttons for pad 0 and runs one game frame without touching `_PadOld`. It does not check `inMenu`, because it is meant only for in-game frames.

For setting up scenes, I want to build on what Map and NPC already offer rather than write my own. `clearRoom` walks the 13×13 grid and skips cells whose ground is -1. On every other cell it resets the ground to 0, removes any deco and clears any exit. `place` first frees the map's NPC slot at the character's current cell, then calls `teleportNPC`. That matches what a door change does, so the map does not keep a stale occupant. `monster` calls `addNPC` with level 1 and reads the new monster's number back from the map at that cell. That assumes `addNPC` registers the monster on the map straight away, which I should confirm.

`world(n)` copies the cadence of Game1.Update when no dialogue or menu is open. It calls `D.update` every frame, `updateAnimation` every fifth frame and `updateSlow` every sixtieth, counting from 1 so the first multiple lands on frame 5. I should check this schedule against Game1 so tests measure real timing. Tests should pin down that a held direction moves the player over several frames, and that monsters act on the slow tick.